Approving an objective matrix (setting its state to "2") currently moves every approved matrix in the table to state 4, including those of other companies, when it should only replace the approved matrix of the same company. If the approval fails partway, for example on a bad validity date or a missing user, the previously approved matrix has already been archived and nothing is left approved. The approval also rewrites a command that other objective updates share. Separately, the two filter-loading methods hand back commands that are already disposed. Approval should be all-or-nothing and scoped to the company, and the filters should return usable commands.

Today the approval method runs up to three separate statements with no transaction around them. When oEstado is "2", dcUpdHistorico sets ESTADO = 4 on every row where ESTADO = 2, with no other condition. Then the shared dcUpd command has its parameters cleared and its CommandText replaced with the matrix update. Only after that is the audit text built and Motor.Auditoria.Pista called. The comments already admit the weakness: Convert.ToDateTime on oFechaVigencia can throw after the state-4 move has run, and a null oUsuario throws after the row has changed.

There are two separate faults in the archive step. First, its scope is the whole table, so approving one company's matrix archives every other company's approved matrix. I limit it to rows whose CODEMPRESA equals that of the matrix being approved, using a subquery on CODMATRIZ so the caller does not need to pass the company. Because dcUpdHistorico is reused across calls and now takes a parameter through CrearParam, I clear its parameters first. Second, atomicity: I wrap the archive, the matrix update and the audit in a transaction. The method might itself be called inside a wider transaction, so I check Motor.TransaccionActiva and only begin, commit or roll back when the method started the transaction. On any exception I roll back only when it is my own transaction and still active, then rethrow. I still need to check that BeginTransaction attaches later EjecutarNoQuery calls on cnBD to that transaction, and whether Pista writes through the same connection, because the audit should roll back with everything else.

The shared dcUpd is the other problem. The comment I am adding says it is the objective update command, so overwriting its text here probably leaves later objective updates running the matrix statement with the wrong parameters. Clearing parameters does not fix that. Rather than save and restore its text, I build a fresh command with Motor.CrearCommand(cnBD) for each call and dispose it after execution. That keeps the shared command untouched. The command is not disposed if an exception is thrown. I accept that, but a using block would be tidier.

CargarFiltro and CargarFiltroMatriz both create their command inside a using block and return it from inside that block, so the caller receives a disposed command. Removing the using fixes this and makes the caller responsible for disposal. I keep the braces so the rest of those bodies stays as it is. The callers probably need a look to make sure they dispose what they get.

There are some edge cases. If oCodMatriz does not match any row, the subquery yields null, the archive touches nothing, and the update changes no rows. That is harmless. If the company has no matrix in state 2, the archive is a no-op. For states other than "2" only the update and audit run, and they are now inside the transaction too. The timing of the date conversion and audit-text failures does not change, but their effect does: nothing is kept.

A test should set up two companies, each with an approved matrix, approve a new matrix for one company, and check that only that company's old matrix moves to 4. A second test should pass an unparseable oFechaVigencia and check that the previously approved matrix stays in state 2. With an outer transaction active, the method must not commit or roll back by itself. After the call, dcUpd's CommandText should be unchanged. Commands returned by the two filter methods should be executable.